When the database update script is applied, the last batch seems to be dropped if no GO follows it. Scripts written that way silently lose their final statements. Every batch in the file should run, whether or not the file ends with GO.

UpdateDataBase probably splits the script on GO and runs each batch only when it reaches a GO line. Text after the last separator stays in the buffer and is never sent. The fix belongs at the end of that loop: once the file has been read, the remaining buffer should run if it holds anything other than whitespace. That way a file that does end with GO does not send an empty batch. I would rather handle the tail there than ask authors to add a trailing GO, because the scripts come from outside and nothing warns them when the batch is skipped.

I will extend the existing update test. It writes query.sql as one batch, a GO, then a final batch with no GO after it. The test also has to set the file's write time later than the previous step's. Otherwise the runner probably sees the script as already applied and skips it. The assertion checks SUM(X) rather than the row count. That shows both new inserts ran and, presumably, that the earlier rows were not inserted a second time.